The image editor example can rotate, crop, apply effects, zoom and save from the command line. It cannot reach annotations or the toolbar, so that half of the editor goes untested. I want operations that add shapes, text and custom views, play finger strokes on the picture, select, delete, clear and restack annotations, and serialize and deserialize them. I also want to list and tap toolbar items, refuse or hide items, set the visible slider, choose the picture Browse returns, and switch culture. After each step the example should print the annotations in z order, so a run shows exactly what the editor holds.

Today the example builds an SfImageEditor, wires ImageSaving and ImageSaved, and loops over the arguments after the picture. Each verb goes through a switch. Most cases end with a break, which leads to Layout(), a line with the zoom level and HasUnsavedEdits, and Sizes(). Cases that only set something up, such as the saving handler, use continue and skip that report. Nothing here touches AddShape, AddText, the annotation events or the toolbar. The annotation layer is also being reworked: touches on the picture's layer, pen strokes that keep drawing until ended, copies of settings in the undo cache, and shape settings pushed to the toolbar on selection. None of that can be seen from the command line yet.

For shape and text I parse one small grammar. The text before '/' is the kind, optionally followed by '=' and a location. The location is either four numbers for Bounds or a ';'-separated point list that goes into the shape's Points. Options after '/' match on the option name together with the type of the settings object. That lets "color" mean the stroke colour on a shape and the text colour on text without two separate verbs. A point list given to text would fail on the cast to shape settings. I accept that for an example. Bounds and points are in percent, as the editor stores them. Numbers go through the invariant-culture parser, so the culture verb cannot change how they read.

Touch is harder, because the editor expects touches in its own coordinates, while a user thinks in pixels of the picture as shown. I find the Image among the logical descendants and add up the Frame offsets of each parent up to the editor. Then I call Touch with Pressed for the first point, Released for the last and Moved for the rest. A single point gets only Pressed, since the first check wins. Whether a press draws or drags should follow from the layer's IsDrawing logic, not from the example.

To report annotations I could reach into the layout's views, but those are internal. Instead I serialize into a memory stream after each operation and read the AnnotationDetails elements. That gives type, id, bounds and text in stacking order through the public API only. An empty stream means no annotations. Custom views are not serialized, so they will not be listed, and I say so in a comment. The bounds are rounded for stable output.

For the toolbar I walk the logical tree for SfToolbar instances where the toolbar and every parent view are visible. Items count only if their View is visible, so "tap" behaves like a finger: it fails on hidden items and reports that. After a tap I lay out again and print which toolbars are shown. "refuse" fills a set that the ToolbarItemSelected handler checks to set Cancel. "hide" and "show" call SetToolbarItemVisibility. "browse" replaces DeviceHost.PickFile. "culture" sets CurrentUICulture and points SfImageEditorResources at the example's embedded resources. These set-up verbs use continue, like the saving verb.

The header comment needs the new grammar. I also need usings for XML, the core internals and sliders, and handlers that print AnnotationSelected, AnnotationUnselected and BrowseImage. Useful runs to check: add a rectangle and text, then front or back, and see the z order flip. Draw with a pen by touch, end it, and undo. Serialize, clear and deserialize, and get the same list back. Refuse an item, tap it, and confirm "(cancelled)" and no toolbar change. Switch to culture de and confirm the item names still match the grammar.